The project still depends on the external namespaces Cross and Rennolia.Game. NpcPlayer reaches RolePlayer through a fully qualified Rennolia.Game path. These dependencies should go, so that NpcPlayer and the other classes use the project's own types directly and compile without those namespaces.

NpcPlayer imports Cross. For the NPC with cid "810850099" it also switches the role's head icon through Rennolia.Game.RolePlayer.getInstance().setHeadIcon. It sets 2 when the player is within 80 of currentPoint and ObtainTreasureManager's bigCrystalTimes is at most 0, and 0 otherwise. Once those namespaces stop being referenced, both the using directive and the qualified name fail to resolve. The class already sits in AssemblyCSharp, and other code here calls RolePlayer.getInstance() unqualified, so RolePlayer is probably reachable as a bare name from this namespace.

I drop the Cross import and call RolePlayer.getInstance() directly. I leave the icon logic and its condition unchanged. I could add an alias instead, but that keeps the coupling. The same cleanup runs through many files, such as MyPet's Cross.LoadParam and stray Rennolia.Game, DeviceInfo and Welrovo imports, and those other files still need a look. The test is a clean build, plus a check that the icon still toggles between 2 and 0 when the player moves in and out of range.